The speciality-change tests repeat the same long setup and verification twice. One test covers a first change of speciality, with its inline data. The other covers a Ratling who already changed to Longshooter and changes again. Both load an Only War character, open the Elite advances tab, click Change Speciality's Buy, wait for the granted talent, and read the Speciality field from a generated sheet. Any fix to that flow has to be made in both places. I want the tests to share one setup path so that each test states only its inputs and expectations, with the checked behaviour unchanged.

Right now `ChangedSpecialityGivesItsTalentAndIsOnTheSheet` and `SpecialityChangedBeforeIsChangedAgain` carry nearly identical bodies. Each builds a `LoadedCharacter` with an SQL snippet that sets creationType and talentSet to 'OWDefault', sets the XP columns, and inserts CharacterEliteAdvances rows. Each then creates the panel through `EliteAdvancePanelFactory` and finds the Change Speciality row's button with `ControlTree`. After clicking it, each spins for up to 30 seconds until the expected talent appears. Finally each copies Only_War_PC_Sheet.pdf, saves a sheet through `PdfManagerFactory`, opens it, and asserts on the "Speciality" text field. The only real differences are the XP clause, the advance rows, the talent awaited, and the final assertions.

I plan to move the shared flow into one private static helper. It takes the XP clause as a raw SQL fragment, the advance values, and the talent name. It returns a tuple of the character and the sheet's Speciality text. The SQL fragment parameter is needed because the first test only sets xpSpent = 2500, while the second also sets xpThresholds = 1. Passing the whole assignment list, interpolated into the UPDATE statement, covers both without adding parameters for each column. The tuple's `Character` type needs the `WH40kCharacterManager.data.dto.character` using.

The assertions stay in each test. The first test checks that `GetAdvanceByType(speciality)` is active and that the sheet text equals `EliteAdvanceData.AdvanceDictionary[speciality]`. The second checks that Fixer is active, that Longshooter is no longer active, and that the sheet says "Fixer". The talent wait stays inside the helper as an `Assert.True` on `SpinWait.SpinUntil`, because every caller needs it before reading state or generating the sheet.

One thing moves. The first test used to assert the new advance was active before generating the PDF; now that check runs after the sheet is produced. That is fine, because nothing between those points changes the advance. If the activation had failed, the sheet comparison would probably fail too, but the failure is still reported by the same assertion, which still runs before the sheet comparison.

The disposal of `loaded` and `document` happens at the helper's end, so the returned character outlives its `LoadedCharacter`. The tests only call `GetAdvanceByType` on it afterwards. That reads in-memory advance state, which probably does not need the database, but I should confirm this still works after disposal. The PDF text is pulled out as a string before the document is disposed, so that part is safe. `File.Copy` still runs once per test invocation, same as before, so the behaviour for repeated inline-data cases is unchanged.

The checks that need to hold after this are unchanged from what they are today. Each inline-data case must grant its talent and show the speciality's dictionary name on the sheet. The re-change case must skip Longshooter, pick Fixer as the first option, deactivate Longshooter, and print "Fixer". No production code is affected. The explanatory comment about the Ratling's second milestone stays above the second test, and the helper gets a summary describing what it clicks and returns.